The organisation job tests depend on run order and on what other test classes have already entered. The other jobs' tests expect the checker to be user 2, but the teller scenario creates its teller before the checker exists, so the checker can end up with the wrong number. The masters scenario also assumes the head office branch (9999) already exists. The bank-wide masters date their change history by that branch's working date, so a fresh database fails. Both scenarios should set up what they need in the right order.

In UserScenario the code finds the next free "teller" alphacode, enters the new teller and checks a duplicate. Only then does it call Checker() to fill login.AuthorisedBy. On an empty database the teller is therefore created before the checker. The other jobs' tests take user 2 as the checker, so that ordering probably gives the checker a different id. I'll call Checker() at the top of the scenario, keep the result in a local, and use that local for AuthorisedBy. Checker() presumably returns an existing checker when there is one, so calling it early should be harmless on repeat runs. That still needs confirming.

MastersScenario goes straight to zones, regions and the rest. The bank-wide masters stamp their change log with the head office's working date, and branch 9999 is only entered by ChequeJobTests. Run alone or first, this scenario has no head office. I'll make the scenario create it when GetRecord(9999) fails, the same way ChequeJobTests does. To get a complete record I'll load branch 1, which must exist (assert it), then set Code 9999, Name "HEAD OFFICE" and AlphaCode "HO" and insert. Copying branch 1 avoids filling every field by hand. If ChequeJobTests has already run, the check skips the insert.

The tests should show that the checker gets its id before any teller on a fresh database, and that the masters scenario passes with or without the cheque tests run first.